The histogram range selector misbehaves when it has no bins, for example before data is loaded or when a filter leaves nothing. Hovering over it, clicking it, or asking for its tooltip runs hit-testing and bin lookups against an empty set, which can throw or show nonsense. Separately, dragging a selection handle maps the mouse position to a value on a different scale than the one used for hovering and for starting the drag, so the handle drifts away from the cursor. Both should behave consistently and without errors.

Today `OnMouseDown` and the hover branch of `OnMouseMove` only skip their work when `IsSingleValue()` is true. The tooltip code has a single-value branch, and its else branch goes straight to `ChartHelpers.CoordinateToIndex` with `_bins.Length`. When `_bins` is null or empty, that else branch touches a missing or empty array. The hover hit-test and the drag start then compute values from `_minimum`, `_maximum` and `_barsWidth` while there are no bars. I want all three paths to do nothing when there are no bins. The simplest way is to add a `CollectionUtil.IsListNullOrEmpty(_bins)` check next to each existing `IsSingleValue()` test. I prefer this to adding guards lower down in the helpers, because each entry point then states plainly when it is active. For the tooltip I turn the else into an else-if, so an empty bin set simply produces no rows.

The drift comes from the drag branch of `OnMouseMove`. It converts the cursor with `_histogramRect.Width`, while hover detection (and, per the code's comment, `OnMouseDown`) uses `_barsWidth`. If the bars do not fill the whole rectangle, the two scales differ, so the dragged handle does not land under the pointer and its value does not match what the hover test promised. Switching the drag conversion to `_barsWidth` puts every mouse-to-value mapping on the same scale. Clamping and the reordering of the values in `OnMouseUp` stay as they are.

Tests should cover a control with null bins and with an empty bin array, checking that mouse down, hover and tooltip requests do not throw and produce no drag, no resize cursor and no tooltip rows. Another test should drag a handle to a known X position and check that the value matches `CoordinateToValue` over `_barsWidth`, which matters most when `_barsWidth` is smaller than `_histogramRect.Width`.